Opening the crane and then folding it away with the control-change button does not reliably bring the camera back to the normal driving view ("CarBack"). The player should end up behind the truck, ready to drive, once the crane is closed.

In the test host, the camera rig has "CarBack" as the only named follow view. SmoothFollowCarBack is set to act only from "Cam2", and the old reversing test expected a switch from "Cam2" to "CarBack" when backing up. So "CarBack" does double duty as the rear view and as the ordinary driving view. Because of that, "back in the driving view after the crane folds" cannot be told apart from "the reverse logic switched the camera". I give reversing its own "Reverse" entry, turned 180 degrees, and make SmoothFollowCarBack target that entry. It will act from "CarBack", "CarBack_Far" and "Cam2". Then "CarBack" means only the driving view.

The reversing test becomes one fact. An explicit return to "CarBack" stays put. Reversing goes to "Reverse", and driving on comes back to "CarBack". The new crane test plays the crane with Wait and presses the change-control button twice, with time to settle after each press. It asserts that craneControl.inOpenState is false and that the follow camera is on "CarBack". I still need to check the close path in the crane control code, to confirm it requests "CarBack" and does not leave the crane camera active.